When a hire or freight invoice is created or reopened in the invoice view model, any contract the user picks into a row is kept only in the view model. It never reaches the invoice record. The hire and freight invoice screens read a row's contract from that record when the detail button is pressed, so the contract is not found there. The linked contracts should live in the invoice record, so that the detail button finds them after saving and reopening.

Today the model's Invoice is always a plain InvoiceData, created once and read-only. The view model keeps its own ContractInfos list. When an invoice is created, the type, number and step are copied onto that InvoiceData, but nothing is ever a HireInvoice or FreightInvoice. Whatever reads HireInvoice.ContractInfos or FreightInvoice.ContractInfoList therefore sees nothing, even though the view model's list holds the contracts. I could copy the list across at save time, but then the two could drift apart. It is simpler to give the model a HireInvoice or FreightInvoice in the first place and have ContractInfos point at that record's list. Other invoice types fall back to a private list.

This means Model.Invoice needs a setter. The two invoice classes should also set their own InvoiceType in their constructors. I swap the record before copying the fields, so the copied values land on the new object. The swap has to come before anything else touches ContractInfos. I still need to check that loading restores the right subclass, because the freight test depends on that. Tests should cover two cases. A reopened hire invoice's contract should be the same instance as the record's contract. A freight invoice built through InvoiceVM.Create, with a contract edited in, saved and reopened, should have ContractInfos.Single() as the same object as the contract in the FreightInvoice record.